Scans posted through the configured HTTP proxy reach the wrong place and arrive malformed. The destination loses its port and query string, and the multipart body carries an empty part before the file. Uploads to non-default ports or query-addressed endpoints should arrive intact.

In PostHttpScanDataThruProxy the target is rebuilt as "http://" plus uri.Host plus uri.AbsolutePath. That drops the port, the query and the original scheme, even though the port is already kept separately in host. Taking uri.AbsoluteUri keeps the destination as the caller gave it, so a URL like one with a custom port and a folder query string survives. Patching the manual concatenation piece by piece would be fragile by comparison. In the body, after the last name/value part I write boundarybytes again, and the file part header that follows opens with its own boundary line. Two boundary lines in a row produce an empty part. Writing only a CRLF there ends the previous part cleanly and leaves the boundary to the file header.

The finally block also clears httpReq without ever closing resp, so I close it when it is not null. A test should stand up a loopback listener as the proxy. It should check that the request line carries the full URL with port and query, that no boundary line directly repeats, and that the filename header is followed by the file bytes.